The transition page cannot turn a keyer's SplitAssign into the Foreground, Split or Matte labels. Those names hold arbitrary values that match no partition. They should mean "on both partitions", "primary only" and "secondary only", so the page can show and set a keyer's split state.

Today Foreground, Matte and Split sit in the run of members with no explicit value. Their numbers come from their position among the other implicit members, so they line up with none of the kMEPartition constants. A keyer's SplitAssign is expressed in partition terms, so comparing or casting it against these names gives nonsense. I could add a separate enum or a translation table in the transition page. But the meaning is just a partition value, so I will make the three names aliases: Foreground for kMEPartitionAll, Split for kMEPartitionPri and Matte for kMEPartitionSec. I will add a comment giving the mapping.

There are side effects to check. Taking three members out of the implicit run probably shifts the numbers of the implicit members after them, such as HORIZONTAL, QUAD and VERTICAL. So I need to look for any stored or wire use of those numbers. The values now overlap BOTH, PRIMARY, SECONDARY and their mixed-case twins, so ToString and Enum.Parse round-trips become ambiguous. Any switch with cases for both an alias and its twin will stop compiling. A test should pin Foreground, Split and Matte to the All, Pri and Sec constants.